On a fresh install, with no volume ever saved, background music and looping sounds start silent because the saved-volume lookup returns zero. A music volume change made while no music is playing is also lost. Fading sounds jump to full volume before fading, and a sound that is cleared mid-play or mid-fade can error out. Music and loops should play at the service's current volume until the player saves one.

Today playBGM and playLoopingSound overwrite m_bgmSoundVolume and m_effectSoundVolume with PlayerPrefs.GetFloat on every call, without a fallback. When the key has never been written, that returns 0 and the source plays silently. I will pass the current field as the fallback, so a saved preference still wins but an unsaved one keeps the service's own value, which is probably 1. OnMusicVolumeChanged only stores the new value while m_BGMSource exists, so a change made with nothing playing is dropped. I will store it first and then apply it only if a source is live. fadeOutFlow hard-codes startVolume at 1 inside its loop, so the fade ignores the source's actual volume. I will read audioSource.volume once before the loop. Both coroutines also dereference audioSource.clip after waiting, but clear() can destroy the source in the meantime. I will null-check while waiting and bail out before touching the clip.

The test has to pin down the sequence. It plays BGM_SPLASH with no saved volume and expects volume 1 with loop. After OnMusicVolumeChanged 0.5 it expects 0.5, and the soundbutton clip is gone. It then starts a looping soundbutton and expects volume 1 with loop. That means the dump indices shift by one, because of the extra dump taken right after playBGM.